The MaterialModelHandle constructor names its pointer parameter with the single letter "t", which tells callers and readers nothing about its purpose. It should have a descriptive name that matches the sibling handle wrappers being cleaned up the same way, so the interop wrappers read consistently.

Today MaterialModelHandle takes an IMaterialModal pointer called "t". It allocates 16 bytes with Module1.@new, casts the block to NativeMaterialModel*, and passes it with "t" to Module1.ConstructNativeRecord, storing the result in pPtr. The name only hides that this is the native object the handle wraps. The sibling wrappers NativeSourceModelHandle and NativeHandle are getting the same rename to "target", along with other readability fixes such as dropping redundant void* casts. I am following that convention here rather than picking something type-specific like "model", so all the handle constructors agree.

The rename touches only the parameter declaration and its one use. Behaviour stays the same. This constructor has no try/finally cleanup and no XML param doc here, so there is nothing else in it to rename. A C# caller that passes the argument by name would break, so I still need to search for any named-argument use. No new test is needed beyond the existing construction tests still compiling and passing.